The enum in Quataza.Classes.Common that tells back-end work apart from front-end work (BackEnd, FrontEnd, EDavki) understands only those three names and two legacy aliases. Many other names in use across the product for these two modes therefore have no matching member, and any code or text value that uses them cannot resolve to a mode. I want each of those names to map to FrontEnd or BackEnd, with no change to the values the three real members hold. The two old ME-prefixed aliases should go, and their callers should use the canonical members. That keeps every caller on one vocabulary.

Today the enum has BackEnd, FrontEnd and EDavki, plus MEInputAssistant as an alias for FrontEnd and MEFullService as an alias for BackEnd. Any other spelling of a mode, such as Online, Offline, Client, Server or Frontend with a lower-case e, matches no member. Code cannot reference it, and a name-based parse of such text fails. The companion enumerator file is getting the same treatment for AppTypeEnum and DocStatusEnum. Callers there move off aliases like Organisation, Client, Server and Send and onto the canonical members. I am keeping this enum consistent with that.

The file already uses alias members for this, so I am extending that pattern rather than adding a separate string-to-mode lookup. Aliases keep the mapping next to the type, and they add no new values. I am taking the front-end and back-end assignments as given, even the surprising ones like None, Both and Testing, which resolve to BackEnd. Some pairs differ only by case, such as FrontEnd and Frontend or BackEnd and Backend. Case-sensitive parsing keeps them apart, and case-insensitive parsing is harmless because both names carry the same value. A value with many names has no stable ToString result. Anything that writes the enum back out as text, XML serialisation included, still needs a look. So does every comparison that might rely on the name rather than the value.

Dropping MEInputAssistant and MEFullService breaks every reference to them, so I have to find those and point them at FrontEnd or BackEnd. Stored text holding exactly "MEInputAssistant" would also stop parsing, because only MEInputAssistant_DoNotValidateCalculations remains. That needs checking. Tests should confirm that a sample of the new names from both groups parses to the expected canonical value. They should confirm that the integer values of BackEnd, FrontEnd and EDavki do not change, and that the removed alias names no longer resolve.